The look stick only turns the FPV camera. When flying in the default eye-level view, dragging the look stick does nothing. The look stick, including double-tap to recentre, should turn the eye-level camera as well as the FPV camera, so that looking around works in either view.

Today the level builder attaches Camera_rotate, wired to the look joystick, only to cams[2], which is FPV_Cam_1. The eye-level camera in cams[1] gets nothing, so touching Joy_Center has no effect until the player switches view. The simplest fix is to give cams[1] its own Camera_rotate pointing at the same look transform. Sharing one component or routing input through a camera manager would add coupling for no gain. Both cameras then read the stick independently. The inactive one probably keeps whatever rotation it last had, which is worth checking when switching with Next.

The view test should start from a fresh game with no preset camera preference. It holds the stick at (1, -1) for 31 frames and checks that Eye_Level_Cam yaw reaches 30. It then releases, presses Next, repeats the drag, and checks that FPV_Cam_1 yaw and pitch are both 30. After that, a double-tap has to recentre.